The user test that enrols a fingerprint and then logs in by fingerprint skips the reader. It hands a stored sample straight to the login call. At the real login screen, the sample comes from the reader listening in the background when a finger is laid on it. The test should follow that same path, so it checks the flow users actually go through.

Today the test enrols Ana's right index finger and confirms it is listed. It then calls IniciarSesionConHuellaAsync with muestras[0] directly. That proves matching works, but nothing covers the background capture that the login screen relies on. If background listening broke, or the event's sample did not carry the bytes needed to match, this test would still pass. I want the sample used for login to be the one the biometric service raises through HuellaDetectadaEnSegundoPlano.

Here is the plan. I subscribe to that event and keep the DtoCapturaHuella it delivers. I start background capture with IniciarCapturaEnSegundoPlanoAsync and assert it succeeds. Then I make the simulated reader see muestras[0] through AdaptadorLectorHuellaSimulador.SimularLecturaDedo, which I take from the test program's container. Finally I log in with the captured BytesMuestra. This probably relies on the simulator raising the event synchronously, so the captured value is set before the login call. If it isn't, dereferencing dedo with the null-forgiving operator fails the test, and that failure is itself a meaningful signal. The file needs the Perifericos.Biometria namespace for the simulator type. The test should still pin the logged-in user id and the Inventarista role in the session.